The hygiene flow-through computation (`GetDurchströmung`) is being extended with one more input that only some callers can supply. This network-analysis rule has no value for it. The rule must keep producing the same flow map, parts and grouping as today, so its analysis results stay unchanged.

The rule calls `HygieneAnalyserService.GetDurchströmung` with several inputs: the norm flow repository, the design result cast to `ITrinkwasserAuslegungsErgebnis`, a null third argument, and a lambda that casts `Options` to `TrinkwasserOptionen`. It gets `map` and `Parts` back as out arguments. The method is gaining an extra trailing parameter, so this call no longer compiles. This rule has nothing meaningful to pass for it, so I pass null in the last position, as the call already does for the third argument. I prefer an explicit null over giving the parameter a default value. It makes each call site show that it deliberately supplies nothing, and the compiler then flags every caller that still needs a decision.

The existing behaviour stays as it is. A result or options object of the wrong type still throws `InvalidCastException`, and a part repeated in `Parts` still makes `ToDictionary` throw. Other callers of `GetDurchströmung` need the same review. Related validation code also needs to follow the renamed `ProbenahmeValidierung` value: it now compares against `Nein` instead of `Deaktiviert`. A test should pin down that this rule's grouping is unchanged when the new input is null. Each group should still take its part's slice colour and its index in `Parts`, so the third part sorts as 2.